After a rider collects a bonus and the bonus vision overlay is hidden, it never appears again later in the same race. For example, if the rider crashes, respawns and fills the bonus bar a second time, no new overlay shows. The nitro and invincibility visions and the nitro flame probably have the same problem. Each effect should show again every time it is triggered, not only the first time.

HideEffect takes the cached copy as a plain GameObject parameter. It stops every particle system on that copy, and with fullHalt it also turns off the renderers. It then sets the parameter to null. The comment next to that line admits the problem: only the local is cleared. The caller's field (bonusVisionCopy, nitroVisionCopy, invincibilityVisionCopy, nitroFlameCopy) still points at the stopped copy. The Show methods probably spawn a new copy only when their field is null, so on the next Show they find the stale reference, do nothing, and the effect stays invisible.

The simplest fix is to pass the field by ref, so the null written inside HideEffect reaches the caller. The other option is to copy "field = null" into each of the four Hide methods, but that repeats the same line four times and could be forgotten when a new effect is added. With ref, each caller only needs "ref" at the call site, and the doc comment should now say that the caller's field is cleared. The stopped copy still stays in the scene and is not destroyed; leaving it there is outside this change. There is one early return: when FXEnabled is 0, HideEffect returns before doing anything, so the field is left as it is.

A test should drive a race through bonus, crash, respawn and a second bonus. It should then assert that "BonusVision(Clone)" has been shown twice rather than once, which shows that a new copy is spawned after a hide.